When a top or bottom corner of the rounded-edge view isn't rounded, that edge of the outline isn't drawn at all. The border ends up with gaps along the top or bottom. The outline should always be closed, with straight edges wherever corners are square.

In the drawing code of RoundedEdgeView, the top edge and the bottom edge are each drawn only inside a branch that handles a rounded corner. That branch draws arcs with DrawArc sized by radius. When the condition is false, nothing happens, and the code moves straight on to the right edge or the left edge. Those side segments assume the top and bottom were already stroked, so a square corner leaves a missing horizontal line. The comment about the left edge shows that the sides are meant to stop one radius short only when a corner is rounded. That confirms the square case should be a full-length straight line.

The smallest fix is an else branch after each rounded-corner block. At the top it draws a line from (0, 0) to (rect.Width, 0). At the bottom it draws one from (0, rect.Height) to (rect.Width, rect.Height). I prefer this to reworking everything into a single path because the side segments already work and should stay unchanged. A test should render the view with rounding off at the top, then at the bottom, and check that the full-width line appears in each case. It should also check that the rounded output stays the same.